The risk-control view models and views still live under the MilaVik.RiskControl namespace, even though they belong to the ETRIMP_IntegrationPlatWPF project. This mismatch makes the risk-control types awkward to reference from the rest of the project and inconsistent with it. They should move to ETRIMP_IntegrationPlatWPF.RiskControl (with its View, ViewModel and Model sub-namespaces) and still build and behave exactly as before.

RCAddCompanyViewModel is declared in MilaVik.RiskControl.ViewModel. It imports MilaVik.RiskControl.View and refers to its validation type by full name, MilaVik.RiskControl.Model.ghsIsErrorEntity, in three places: the _errorEntity field, the ErrorEntity property, and where a fresh error entity is created before the add/update check. The other risk-control files follow the same pattern, with namespace declarations, using directives and fully qualified Model types such as hdxyErrorEntity, gw_gxht_fkd_cpqdIsErrorEntity, AddedValueTaxInvoiceEntity and FpDetailInfo. Renaming a namespace only works if every declaration and every qualified reference moves together. Otherwise a type ends up in the new namespace while its callers still ask for the old one.

I'll swap the MilaVik.RiskControl prefix for ETRIMP_IntegrationPlatWPF.RiskControl throughout. I'll keep the existing fully qualified style rather than switching these references to a using directive. That keeps the edit mechanical and avoids any chance of ambiguity with similarly named entities from the Entities namespaces. A few files also import things that may no longer resolve or be needed after the move, such as MilaVik.ToolForWPF, MilaVik.CommonDeclare and Entities.RequestParam, so I'll drop those where the file no longer uses them. The XAML x:Class names and clr-namespace mappings probably need the same rename and still need a look. There's no behavioural change to test: the check is a clean build, plus opening the add-company dialog and confirming that validation still binds to ErrorEntity.